The mesh built in the testt script shows its texture wrong. Every UV coordinate is currently taken from the first marker in listPos, so all four vertices sample the same texture point. Each vertex should get its UV from its own marker, so the texture maps across the quad as intended.

The uvs array in testt holds four entries. Right now every entry is built from listPos[0].transform.localPosition, so all four UVs are the same point. Any triangle drawn from the triangles array then samples a single spot of the texture, and the surface shows one flat colour instead of the image. This looks like a copy-paste slip: the first entry was written out and then duplicated without changing the index.

The fix is to build each entry from its own marker, listPos[0] through listPos[3], in the same order. I keep using the markers' local x and y, as the first entry already does. I am not recomputing UVs from the vertex array or normalising them, since the code clearly means the markers to define the UVs. The function now reads indices 1 to 3, so listPos needs at least four elements. That is probably already true wherever the vertices are built, but it is worth checking. A test should confirm that uvs[i] equals the local x and y of listPos[i] for all four indices.